Access events raised from Bastion3 tell us which person badged in, but the person's Uid carries the Bastion-side numeric PersonId rather than our own uid. Consumers can't match the event to the person we uploaded. A person we wrote should be identified by our uid.

Today, when the event settings carry a PersonName, I build the person with Uid set to whatever PersonId holds, converted to a string. If that value is missing, the Uid is an empty string. For people our upload created, that value is Bastion's outer id. The upload already stores a link pairing our inner id with that outer id per system, but the link repository can only look up by inner id. So I'm adding a GetByOuterId lookup to the interface and to BastionLinkRepository, keyed on the system uid and an int outer id. In the event handler, when PersonId is an int and a link exists for _root.Uid, I use link.InnerId.

For people Bastion knows but we never uploaded, there's no link, so I keep the raw id string. A non-int PersonId also falls back to the raw string, and a missing one to an empty string. The driver test should assert that the ACCESS_IN event's person Uid is "p1" after the card is presented.